The record-key matching loop in GetContractsUsingRecordKeyTypes keeps a list of matched field values that nothing ever reads. It only adds clutter and a per-record allocation. Please tidy this up so the loop holds just the state it really uses, with matching behaviour left exactly as it is.

For each record, the loop walks catalogueDefinition.RecordKeyFieldIDs and looks up the field value for each id. It then checks whether any record in entrList[0] has a contract field with that value and EntryId. On a match it bumps countOfChkFieldIds and appends the value to fldlistvalues. In the lines around the loop, fldlistvalues is only ever written, never read; probably only countOfChkFieldIds feeds the later decision. I still want to search the rest of the method for any read of fldlistvalues before I drop the declaration and the Add. The cleanup also saves one list allocation per record.

I am keeping countOfChkFieldIds, fldValues and the verbose log line as they are, so matching is unchanged. I am not touching the FirstOrDefault(...).Value dereference, which throws when a key field is missing; this tidy-up should not change behaviour. A test should pin down that records found through record key types stay the same, for full matches, partial matches and no matches.